On the example profile, which has no server configured, following a client's Liabilities link and loading its list crashes with a NullReferenceException. It should instead fail the same way as when a server is unreachable, with the API's connection error, so the app's normal handling of lost connections applies and the user gets a meaningful error.

The Liabilities link opens a list whose items come from asking the server for the client's report. On a profile with no server there is probably no address or API client to build the request from, so something is dereferenced while it is still null before the request is ever made. I would rather make "no server" look exactly like "server unreachable" in the API layer, by raising VendoApiException with status NoNetworkConnection. Guarding inside ClientLiabilitiesVM would be a narrower fix, and every other server-backed list would still carry the same hole. Whatever code is responsible for the null still needs a look, and other callers that go through the same path should get the same error without needing their own checks.

The test builds ClientLiabilitiesVM with a client-id supplier returning 1 and forces the load by enumerating Items through the non-generic IEnumerable, since Items' element type doesn't matter here. It catches the outcome with Record.Exception and asserts that it is a VendoApiException with status NoNetworkConnection, not merely that some exception was thrown, so a NullReferenceException fails the test.